The loop in PropWithinNextBlocks that walks a block's next block datas sits inside an extra bare brace block that exists only to scope its count variable. It adds nesting and reads awkwardly. The loop should be simplified with no change in what it returns.

Right now PropWithinNextBlocks takes nextBlockDatas, opens a standalone scope to cache nextBlocks.Count in a local, and then loops by index. For each BlockData it returns the block's propTransform if the prop matches pType. That value is null when the block or its propTransform is missing. If the prop does not match, it recurses with nextBlocksCount - 1 and returns the first non-null result. The extra braces only keep count from leaking into the rest of the method. Nothing after the loop uses that name anyway.

I will declare count in the for initializer together with i. It then stays scoped to the loop, and the outer braces can go. Count is still read once before the loop starts, so if the list grew during recursion the behaviour would be the same as before. The checks, the order, the early returns and the final null return all stay as they are. This is purely structural, so the existing behaviour, where the first match in depth-first order wins, is what a test should keep pinning down.